The Review DNS button on the connection view greys out correctly while a DNS benchmark runs. It does not always follow the optimizer, though. When the optimizer starts or finishes, the button stays as last set until a benchmark event or a reload of the view refreshes it. Users can then press Review DNS mid-optimization, or find it still disabled after optimization ends. The button should track the optimizer state as soon as it changes.

In UpdateBenchmark, ReviewDnsButton.IsEnabled requires both that benchmark.IsRunning is false and that _services.Optimizer.IsRunning is false. The view only calls UpdateBenchmark from OnBenchmarkChanged and at load. Nothing reacts to the optimizer, so the optimizer half of the condition is read only incidentally. The comment next to it even admits the button stays as last set. The status becomes Optimizing while the optimizer runs, and the services object raises StatusChanged. Subscribing to that event and calling UpdateBenchmark is the smallest hook. It reuses the existing enablement logic instead of duplicating it. I could watch the optimizer's PropertyChanged directly, but I don't know that it raises one for IsRunning, and StatusChanged already reflects that transition.

The handler goes on in the same load path as the Connection and DnsBenchmark handlers and comes off in the unload path next to them. Otherwise repeated loads stack subscriptions, and the long-lived services object keeps an unloaded view alive. StatusChanged is probably raised off the UI thread in some paths, so I still need to check where it fires before touching controls from it. A test should start the optimizer with no benchmark activity and assert that Review DNS disables, then re-enables once the optimizer finishes. It should also assert that after an unload, status changes no longer reach the view.